The signing-dialog test in SignTests waits for the certificate list with its own hand-written polling loop, duplicating logic the markup tests already have. The wait should behave the same way across test classes, so changes to timing or failure handling happen in one place.

Right now the signing test spins a Stopwatch loop. While list.ItemCount is below 2 and under 30 seconds have passed, it calls Dispatcher.UIThread.RunJobs and sleeps 20 ms. If the time runs out, it just falls through to the rest of the test. MarkupTests already has a private Until(Func<bool>) helper with the same 30-second, 20 ms polling shape, which runs the UI's queued work until a condition holds. I'd rather reuse that than keep two copies drifting apart. I also need to check how Until reacts when the time runs out, because it may differ from the silent fall-through here.

To reuse it, Until has to become internal, and SignTests calls it by its fully qualified name. I'm changing the condition to list.ItemCount == 2, which is stricter than the old "below 2" exit. If the list ever held three entries, the wait would run the full time instead of stopping early. A test should pin down that the dialog shows exactly two certificates before Choose selects by index.